The level numbers painted along the generated map are wrong. A label can show about twice the real level, labels ignore how far into the list the main stage sits, and when the main stage is not first, the first few stages that should be numbered get no label. The ground under the stages also shows one material across everything instead of each piece keeping its own look. Each label should show that stage's real level, counting up from the main stage, and each ground piece should render with its own material.

In GenerateMap, startLevelNumber is the level of stageTypes[0], but the code treats it as the main stage's level. With ScrolledLevels forced to 1 the modulo term is always 0, so ourLevelNumber just equals startLevelNumber and ignores mainStageIndex. When labels are made, ourLevelNumber and startLevelNumber are added together again for the name, for SetNumber and for the numberTransforms key. That second addition is why a label reads roughly twice the real level. On top of that, GenerateMapNumbers gets mainStageIndex and only labels entries where i >= mainStageIndex. As I understand how the generation loop fills existedStages, that list already begins at the main stage. So a non-zero mainStageIndex skips that many real stages and leaves them unlabeled.

My fix makes ourLevelNumber hold the real level outright: startLevelNumber + mainStageIndex, minus the modulo term. That term is still 0 at ScrolledLevels 1, but I keep it so the formula stays right if scrolling changes. The label code then uses ourLevelNumber as it is, with no extra startLevelNumber. I also pass 0 as the main index to GenerateMapNumbers, so numbering starts at the first entry of existedStages. I could instead rebuild existedStages to cover the whole stage list, but nothing else needs those earlier entries. The index check inside GenerateMapNumbers already supports a start offset, so passing 0 is the smallest correct change. I leave the startLevelNumber parameter in GenerateMapNumbers's signature, though it no longer feeds the label value. I also rewrite the comment in GenerateMap to say what startLevelNumber means.

Since numberTransforms.Add throws on a duplicate key, the labels must stay unique. ourLevelNumber keeps advancing by ScrolledLevels after each label, so that still holds within one GenerateMap. I still need to check the loop between the reset and the GenerateMapNumbers call for any other use of ourLevelNumber that assumed the old base.

For the ground, CombineMeshes with the default settings merges every instance into one submesh. So only the first entry of the materials array applies, even though the renderer gets the full list. If I pass false for mergeSubMeshes, each instance becomes its own submesh. That works only if materials gets exactly one entry per combine instance, in the same order, and I need to confirm that where both lists are filled. Tests should check the following. With mainStageIndex 0 and with a non-zero mainStageIndex, the first label's name and number equal startLevelNumber + mainStageIndex and then count up by one. Every entry of existedStages gets a label. The ground mesh's subMeshCount equals the number of combine instances and matches the renderer's material count.